Pages cannot read query parameters from the current route. This matters most for the login redirect, which stores the original path under "redirectTo". Pages need a way to look up a parameter by key and get nothing back when the key is absent. Code that switches on a page's kind also needs named tag values, because raw numbers 0 to 7 are hard to read.

The router keeps its history in Feliz.Router.urlHistory, a list of (segments, query pairs) entries with the newest at the head. Navigation pushes onto it together with the query pairs, for example the login redirect's "redirectTo" key. Nothing in this file reads those pairs back, so a page such as login cannot recover where to return. I'll add a lookup that takes the head with ListModule.TryHead and then finds the first pair whose key matches exactly (ordinal string.Equals) using ListModule.TryFind. It returns FSharpOption as Some of the value, or null for None. The null case covers both an empty history and a missing key. If a key repeats, the first match wins. Reading the head matters, because older entries would give stale parameters.

Url exposes Tag as an int with IsEditor-style properties. Adding a nested Tags class of constants from Login = 0 through Editor = 7 lets switch statements use names, and the values must match the existing tag order. A test should seed urlHistory, push an entry with query pairs through Cmd.navigate, and check both Some and None results, plus the result when the history is empty.